Populating a DeepSee table from a cube answer fails when a column-axis tuple holds a member that has no matching member info. The lookup returns nothing and the column pass then uses that result as if it were present, so the whole table build throws instead of returning data. The row axis already treats such a member as a group. The column axis should do the same: keep the member as a column group, with its caption and its cell value, so that answers with incomplete member info still render.

GetMemberInfoByID returns null when no MemberInfo entry matches the member's _ID, and its summary warns that callers using the result directly throw. In the column-axis loop, val comes from that lookup and the code reads val.levelName right away to decide whether the member is a group, then reads val.memberKey when it builds the ColGroup. The pass that handles members below the top level does the same with itemNext. A tuple whose MemberInfo array lacks the member, or is empty, therefore raises a NullReferenceException from within PopulateDeepSeeTable.

I could skip such members. That would drop their cells, though, and put column groups out of line with CellData. It would also differ from the row axis, which already takes a member with no info as a group. I will make both column passes treat a null lookup as a group by putting val == null (and itemNext == null) before the level-name test. When the info is missing, MKey becomes null through the null-conditional operator. Caption and Group come from the member itself, and Name still comes from GetGroupName. GetGroupName probably returns nothing useful for a missing ID, so the group may end up in an oddly named column. That is acceptable as long as the value survives. The remaining checks, including the "Measures" dimension case, only run once member info exists. I will update the summary of GetMemberInfoByID to say that both axis passes take a null as a group.

The test builds an MDXQueryResult with one column tuple carrying full member info ("North") and a second whose MemberInfo is empty ("Other"), plus two cells. It asserts that the table has both rows with values 10 and 20 and does not throw. It reads the caption from whichever column holds it, because the name of the missing-info group is not what the test pins down.